When a user edits a value in the position grid of an already saved quality table (frmQTEdit), types a new number into a cell and then clicks OK directly, the new value is lost. This happens because the cell is still being edited when the dialog is confirmed. The typed value must be stored, as it is when the user leaves the cell first. Otherwise the user silently loses data and believes the table was changed.

The dialog edits positions through a GridView inside gridData. When OK is clicked while a cell editor is still open, the pending text seems not to reach the underlying DataRow before the save runs. Clicking the button moves focus off the grid, but the save path probably reads the rows before the editor's value has been validated and posted. The fix probably belongs in the OK handler of frmQTEdit, or in whatever routine saves positions. Before persisting QT_TAB_POS, it should make the view close its editor and post the value, then end the current edit on the binding source or row. Relying on focus-loss events would be fragile, because their order relative to the Click handler is not guaranteed. I still need to check other dialogs with grids to see whether they share this save path.

The test should copy what a user does. It creates a table and saves it with positions 0, 10 and 500 through FillAndOk. It then reopens the table, focuses column 6, opens the editor and types 600. Next it focuses and clicks btnOK. Finally it asserts that the stored row in QT_TAB_POS holds 600. Before the fix this test should fail.